Several public controls on the pregnancy pages have misspelled or inconsistent names: SrodkowaDS for the S/D field (its label reads "S/D"), IODPANEL, FTPanle, and DlugocSzyjkiGroup. The names make the code harder to read and search. They should be corrected to match their siblings and meaning. Saving and loading behaviour must stay exactly the same.

In this file the save routine copies page fields into keyed storage. It writes SRODKOWA_SD_KEY from page.SrodkowaDS, even though the key and the "S/D" label point to "SD". It also reads the GA_IOD_CHECK and GA_FT_CHECK checkbox panels from page.IODPANEL and page.FTPanle, while the neighbouring panels are named OBDPanel and FIBPanel. This is a pure rename. The storage keys such as SRODKOWA_SD_KEY, GA_IOD_CHECK and GA_FT_CHECK stay as they are, so existing saved data keeps mapping to the same fields. The values stay the same too, for example the DoubleValue read and the checkbox panel data.

Since the fields are public, every reference has to move together. That covers the designer declarations, the InitializeComponent assignments, the SuspendLayout calls, the Controls.Add calls, the designer Name string and the comment headers, plus the load routine that writes these controls back. DlugocSzyjkiGroup is renamed to DlugoscSzyjkiGroup in the same pass. Designer resource files and any other references probably need a check as well. A build catches most misses. A round-trip test should confirm that these fields still persist and restore under the same keys.